The fire dragon enemy should set up its patrol area (center and radius) once, as soon as its patrol-area component is available. Today that setup depends on whether the display object exists, so it can run again on every frame instead of staying fixed.

In LateUpdate, the patrol area block runs whenever patrolAreaDisplay is null and the entity has an EntityPatrolAreaCheck component. It reads from that component and ends by setting patrolAreaRadius. The guard uses the display object as a proxy for "already initialised". That only works if the display is always created and never destroyed. The branch that creates it is probably conditional. When no display exists, or it is later destroyed, the block re-runs every frame and keeps resetting patrolAreaCenter and patrolAreaRadius.

I'll add a separate patrolAreaSet bool and set it at the end of the block, after the radius is read. Testing patrolAreaCenter or patrolAreaRadius instead would be fragile, because a Vector3 cannot be null and zero could be a legitimate value. If the component is missing at first, the flag stays false, so setup still happens once the component appears. A test should check that the center and radius stay put after the first setup, including when no display object was ever created.